On the oscilloscope panel, the Memory 2 X marker and the Memory 2 XY curve take their colour from the Memory 1 channel 2 setting. Changing the Memory 1 channel 2 colour therefore recolours Memory 2 items, and changing Memory 2's own colour leaves them alone. They should follow the Memory 2 channel 1 colour, the way Memory 1's XY curve follows Memory 1 channel 1.

In the colour-settings handler, the case for the Memory 1 channel 2 colour does more than its own job. It also sets graphicXM2Cursor's ItemColor and TextColor, sets xM2Cursor's ItemColor, and loops over NBR_TRACE_MAX_PERSISTENCE to set ItemColor and DotColor on every curveM2XY trace. That is simply the wrong branch: Memory 2 items are keyed to a Memory 1 setting. The Memory 2 channel 1 case already recolours graphicPosTraceM2[0] and posTraceCursorM2[0], so I'll move the marker and XY-curve assignments there, using mem2ch1Color and mem2ch1TextColor, and keep the same persistence loop over curveM2XY. This mirrors how curveM1XY is described as following Memory 1 channel 1.

I'd rather do this than add a separate Memory 2 XY colour setting. The existing pattern ties each memory's XY curve to its channel 1 colour. The Memory 1 channel 2 case should keep only its own trace, cursor and ch2 title updates, followed by the Refresh.

For the test, I'll expose graphicXM2Cursor and curveM2XY[0] on the test subclass. The test sets Mem2Ch1Color to red and then Mem1Ch2Color to lime. It then asserts that both the marker and the XY curve are still red. Setting Mem1Ch2Color last is what proves it no longer overrides them.